The solution forms don't compile. They call resource and component-status members under old or inconsistent names (ResourceTypes.ICOS_ICON, ResourceTypes.IMAGE, ResourceTypes.icones, and several CAdxComponentStatus values), and some import namespaces that are no longer used. The forms need to build again while loading the same icons.

In this wizard form the constructor loads "netflds32.ico" through RessourceHelper.getResource with ResourceTypes.ICOS_ICON. Its sibling forms ask for icons with other names: IMAGE, icones, and in one pane already ICON. The status assignments and checks likewise use ADXCOMPONENT_STATUS_RUNNING and AC_OK. The names don't agree, so these references are probably what stops the build. The settled spelling appears to be ResourceTypes.ICON and CAdxComponentStatus.ACTIVE. In this file I point the icon lookup at ICON and keep the cast to Icon and ToBitmap() exactly as they are.

The file also imports BeldeLix.Console.CadxTrace and BeldeLix.Console.Sound. Nothing here appears to use them, so I drop both, though I should confirm the form still builds without them. The same cleanup runs across the other solution forms and panes. That includes casting getResource to Icon where ImageList.Images.Add needs a typed argument. The real check is that the project builds and that the form still shows its 32px network-folders icon. A quick test that opens the wizard and checks icone.Image is non-null would guard against a wrong resource-type mapping.